The XMLGen tests still answer message boxes with xdotool key names like "n" and "Escape". The harness now runs the program through a launcher that answers boxes by clicking a button, so these answers match nothing. Tests should instead name the button to press.

Today CorrerXMLGen runs XMLGen.exe under mono with a call trace and sends xdotool keystrokes. That is why these two tests pass "n" to decline a retry and "Escape" to dismiss the reference box. The helper is moving to XMLGenArranque.exe, which passes respuestas on as XMLGEN_RESPUESTAS. For a message box, the launcher finds the button whose text, with "&" removed, matches the answer with case ignored, or whose DialogResult name equals it. It clicks that button, or closes the box if nothing matches or the answer is empty. So "n" no longer means No, and "Escape" only works by accident because the box just gets closed.

I'm rewriting the answers as button names: "No" for the no-balance retry prompt and "Cancel" for ReportaCompra. I prefer matching on DialogResult names over localized captions, because the names don't depend on language. The other tests probably use keyboard-style answers too, so their answers still need checking. The assertions stay as they are: a single text shown, plus the row left in TbaVentaDet for the no-balance test.